Tapping "share by email" from the main menu builds its message from whatever scene is loaded, not from a game level. The high score and level name in the mail come out wrong there. The mail should always report the level the player last chose, and its high score, whether it is sent from the menu or from in game.

Today the share handler in LifeCycleManager gets the level name from getFormattedLevelName() and the score from UserdataStorage.getHighScore(Application.loadedLevelName). Its own comment says it expects a game scene whose name has at least five characters. From the menu the loaded scene is the menu itself, so the mail names the wrong level and score. I'll read the last chosen level from UserdataStorage instead. If none is stored yet, I fall back to "Game-Easy". I then strip the "Game-" prefix for display and use the full name as the high-score key. I'm deliberately not keeping the loaded-scene path in game. The last chosen level should match the running game anyway, and one source keeps the menu and in-game mail the same. This probably relies on the stored value always carrying the "Game-" prefix, which I still need to check.

The menu test currently checks only the "[mail] I got a high score of " prefix. I'll tighten it to match the full message, including the level. To catch a hardcoded or default level slipping through, the test should play Medium rather than Easy, because Easy is the fallback. The same regex then has to match both the in-game share and the share from the menu after quitToMenu.